The shooting script keeps the randomized bullet direction in two fields named `test1` and `RotationTest`. The names read like leftover experiments and say nothing about their purpose, which is to give each shot a slightly spread-out rotation at the fire hole. Anyone touching the firing or grenade-skill code has to work out what these fields mean. Please give them descriptive names that state their role. Firing, spread and grenade behaviour must not change. This is a readability cleanup only.

Every frame, `Shootbulletwithmouse` picks a random value in `Random.Range(-0.05f, 0.05f)`. It copies `FireHole.transform.rotation` and adds that value to the quaternion's raw z component. The result feeds two spawns. One is the bullet instantiated when Fire1 is handled. The other is the grenade instantiated by the skill. The names `RotationTest` and `test1` give no hint of any of this. I'll rename them to `Propagation_Random` for the spread amount and `FireHole_Rotation` for the resulting spawn rotation.

I'm keeping this as a pure rename and not touching the spread maths. The existing comment already notes that shifting only the quaternion's z component changes the angle by a small non-linear amount. Switching to an Euler-angle offset would change gameplay feel, and that belongs in a separate decision. Both fields stay private, so the Unity inspector and serialized scene data should not be affected. Still, it's worth checking that nothing else refers to them by name, for example through reflection or SendMessage. I'm doing the same kind of cleanup elsewhere at the same time. `ScoreGUI` becomes `CloneControls` in the spacebar handler, and `Xselection` becomes `SpawnPosition` in the bonus spawner. Those are also local or private names with no behaviour change.

Every reference has to move together: the two field declarations, the three assignment lines in the update path, the `Instantiate` call for `cloneBullet`, and the one for `cloneGranade`. Missing one would break compilation, so the compiler catches any leftover use of `test1`. A meaningful test would check that bullets and grenades still spawn at `FireHole`'s position. It would also check that the spawned rotation's z component stays within ±0.05 of the fire hole's z while x, y and w are unchanged.